The main window code hardcodes numbers that are really defined by other parts of the program. The graph-colouring loops assume exactly five network groups, and the quick-check progress text divides by a fixed 60 instead of the progress bar's own range. If either changes, the display silently goes wrong. The code also has many single-use temporaries that add noise. I want these loops and the percentage to follow the actual data and the progress bar. Behaviour should otherwise stay exactly the same, including the first-run UUID detection.

Today `OnEmergencyTimer` and the upload/graph update path both run `for (int i = 0; i < 5; i++)`. Each pulls `result.nets[i]` into a local and passes it to `graph.SetGraphColor`. The count of five is a duplicate of however `MonResult` sizes `nets`. The code that fills `MonResult` is getting the same treatment, looping to `result.nets.Length`. Bounding these loops by `result.nets.Length` keeps both sides tied to one definition. `OnProgressTimer` computes the percentage as `100 * progressBar.Value / 60`. That is only right while the bar's `Maximum` happens to be 60. Dividing by `progressBar.Maximum` makes 100% coincide with the bar being full. I should confirm where `Maximum` is set, so the visible numbers do not shift, and confirm it is never zero.

The rest is tidying single-use locals. These are `uuidkey`/`uuidvalue`, `finalIP`, `rttint`, and the `grade` temporaries. For the UUID check, the order matters. `isFirstCheck` must still read the registry before `InitUUID()` runs, because `InitUUID` probably writes that value. Inlining `registry.Read("UUID")` into the same statement keeps the read ahead of the call. The IP parsing keeps its try/catch, so an unparsable entry is still skipped. `plot.Update` still receives the last RTT truncated to int.

Using `Length` on the loops assumes `graph.SetGraphColor` accepts every index that `nets` has. If `nets` ever grows, the graph must grow with it, and that is worth a look. A test should pin down a few things. The progress text should read 100% when `Value` reaches `Maximum`, and should truncate in between. Every entry in `result.nets` should reach `SetGraphColor` with the matching index. `isFirstCheck` should be true only when no UUID was stored before startup.